When a backup finishes while an iTunes modal dialog is open, the backup page can hang or misbehave. If nothing was queued for replay into iTunes, the page never gets past its wait once the dialog closes. A signal left over from an earlier backup or replay can end the wait for the dialog before it actually closes. The end-of-backup UI refresh, when it arrives from a worker thread, does not refresh the UI. Backups should finish cleanly after the dialog closes, every time, and the page should show the result.

When DownLoadFiles sees a modal dialog, it starts tMonitoriTunesDialog and waits on monitoriTunesDialogClose. It then resets the event, calls BackupDownLoadedTask, and waits again. BackupDownLoadedTask only sets the event from the replay function it starts with BeginInvoke. When there is nothing queued, that function never runs, so the second WaitOne blocks for good. I'll add an else branch in BackupDownLoadedTask that sets monitoriTunesDialogClose right away. I'd rather do that than skip the second wait in DownLoadFiles. That way the promise "the event gets signalled" lives in one place, and any other caller waiting on it is covered too. I'll update the summary comment to match.

The first wait has the opposite problem. monitoriTunesDialogClose is only reset between the two waits, so a signal left from an earlier replay, or now from the empty-queue path, can still be set when the next dialog appears. The first WaitOne would then return while the dialog is still up. I'll reset the event just before enabling the timer.

Separately, the InvokeRequired branch of what is probably AllFileBackupFinishRefreshUI marshals a DownLoadFilesEvent for DownLoadFiles with the download arguments. That re-runs the download instead of refreshing the UI. It should invoke itself through a VoidReturnHandler. A test should end one backup under an iTunes pop-up and check that the page finishes with an empty queue. It should then run a second backup and check that it still waits for its own dialog to close.